In the Rounded Rectangle effect, the default-colour setup stores the primary colour in a local named `white`. That name is wrong and misleading to anyone reading the code. The local's name should say what the value really is. Behaviour must stay exactly the same.

When the property list is built, the code reads `EnvironmentParameters.PrimaryColor`, forces its alpha to 255, and passes it through `ColorBgra.ToOpaqueInt32`. The result is stored as the default of the Color `Int32Property`, with a range of 0 to 0xFFFFFF. The local holding that value is called `white`, but it is the user's primary colour. The comment above it already says so, so the name contradicts both the comment and the code. I'll rename it to `primary`, which matches the source property and the comment.

This is a rename only. The alpha assignment, the conversion call and the property bounds stay as they are, so the default value is unchanged. The name is local to this method, so probably nothing else refers to it. A test could still pin down that the Color property's default equals the opaque integer of the primary colour. For example, a semi-transparent primary colour should yield the same RGB value.